The duping-stand "from/to" reader leaks its database connection. The reader comes back open and its connection is never destroyed. The list method built on it closes only the reader, so each call holds a connection. Closing the reader should also release the connection, except the shared SSIS repository connection, which must stay open.

Right now GetAllDupingStandFromToReader runs ExecuteReader with the default behavior and returns the open reader. Unlike the other methods, it never hands the connection to DestroyConnection. The comments say the caller owns both the reader and the connection, but the list method that reuses this reader only closes the reader. So the connection is never given back. I can't destroy the connection inside the reader method, because the reader still needs it. The clean fix is CommandBehavior.CloseConnection, so closing the reader closes its connection too. That way callers keep their current pattern of just closing the reader.

The edge case is VelvimexConnectionPool.UseSSISRepositoryConnection. That connection is shared and DestroyConnection leaves it open, so under that flag I keep CommandBehavior.Default. I also fix both comments to describe the new ownership. Other callers of the reader method probably need a check to confirm they close it. A test should show that the connection is closed once the list method returns, and that the shared SSIS connection stays open.